Three helpers misbehave. Swapping the extension on a file name with no dot in its last part cuts the name short. Rounding a double beyond the int range gives a wrapped or undefined result instead of clamping to the limit. Formatting very large values gives odd text like a fixed-point number ending in a stray "e", with the sign missing. All three should return sensible results.

The extension helper scans `loc` backwards through the uppercased name looking for the dot and then copies the first `loc` characters before appending `argExtension`. If the scan stops above zero on a character that is not a dot, the name is cut at that point. I'll check the character at `loc`, and when it is not '.', set `loc` to the full length so the whole name is kept and the extension is appended. In `RoundDouble`, the `(int)` cast runs unchecked, so an out-of-range value never throws and the clamping code in the catch never runs. Wrapping the cast in `checked` makes it throw so that clamping applies. A test should round values beyond ±2.147483647E+9 and confirm it clamps.

In the scientific-format branch, "{0:F4}e" produces fixed-point text with a literal "e". "E+" is never found, so the raw string is returned. Switching to "{0:E4}" gives a real exponent, and the existing code that strips leading zeros from it can then run. The branch is also entered when only `refVal` is large, so `val` can be small and format with "E-". That fallback returns `temp` without `sign`. `sign` is probably split off `val` earlier, so I'll prefix it there too. Tests should cover large positive and negative values and a small `val` with a large `refVal`.